The public static list holding the checkbox entries on ThisApplication is misspelled as "ChceckBoxItem", and the dialog that fills its CheckedListBox reads that misspelled name. The name should be spelled correctly everywhere it is declared and used, so the code reads cleanly and is easier to search.

Today the dialog builds a CheckedListBox named "items" and fills it from ThisApplication.ChceckBoxItem. That is a public static List<string> declared on the Revit entry-point class. The transposed letters are only a typo, but because the field is public and shared across namespaces, the dialog is tied to the misspelling. Renaming the field to CheckBoxItem in the declaring class also means updating every reference, and this dialog's AddRange call is one of them. I will also search the whole project for any other use of the old name, since a missed reference would break the build.

I am doing a plain rename rather than adding an alias property, because an alias would keep the bad name alive. In the same pass I am renaming the misleading local "dimension" to "rebar" in the rebar collectors, since those collectors gather rebar, not dimensions. There is no change in behaviour. The test is simply that the build succeeds and the dialog still lists the same entries and returns the checked ones through CeknuteItems.